When the multi-select grid is rebuilt while its Rows or Columns are still null, the rebuild returns early and the column, row and parameter grids are left mid-initialization. The control then stops laying out or updating correctly. The early return should leave all three grids in a normal, usable state. Selected-row checks in the highlighting logic should also be simpler and consistent with the column checks.

The rebuild method appears to put gd_Columns, gd_Rows and gd_ParameterGrid into an initialization batch before the null guard on Rows and Columns, probably with BeginInit calls. When either source is null it returns with only a comment about keeping intersections and selected lists, and never ends the batch. WPF holds layout and property updates for an element that is still initializing, so after an early return the grids probably sit in a suspended state. My fix is to call EndInit on all three grids right before that return. Ending them in the same order mirrors the probable begin order. I still need to check that the normal path ends them the same way and that no other early exit exists. A try/finally would also work, but adding explicit calls keeps the structure as it is.

Separately, the highlight logic uses SelectedRows.Any(e => e == x.RowObject) while the column checks use Contains. Contains reads more cleanly and matches the column side. One caveat: Contains uses Equals where == on object compares references, so types that override Equals could match differently. A test should set Rows to null after BeginInit and confirm the grids still respond to later updates.